On the system jobs screen, picking "Inativos" (the first entry of the user-status combo) and listing users should show the inactive users. That case has no test today, so a wrong status mapping there could go unnoticed. Cover it with a check of the listed users.

Inactive users are stored with StatusID 0 and active ones with 1. The users form is being corrected to match: it used to treat the combo index plus one as the status (1 Ativo, 2 Inativo), and it moves to 1 minus the index. The system jobs form has its own CboUserStatus, where "Inativos" is the first entry. It probably derives the status from the combo index in a similar way, so that mapping still needs a look to confirm it asks GetUsersByStatus for 0 when index 0 is chosen. I would rather pin the screen's behaviour through the UI than test the data call alone, because the index-to-status translation is exactly what broke.

The existing test already lists the log for a user through BtnListar. After that, I select index 0 in CboUserStatus, click BtnListaUsuarios, and assert that ViewUsers holds exactly UserID 4. The users-form test expects that same seeded inactive user. An exact match rather than Contains also catches active users leaking into the list.